Resetting the switch boxes leaves part of the second box untouched. The reset clears slots 1 to 4 on the first box but only slot 4 on the second, even though the second box's relays sit in slots 4 and 5. Any relay closed in slot 5 by an earlier route stays closed into the next test. Routing only ever closes relays, so reset is the one way to undo an earlier path. It needs to return both slots on the second box to a clean state. The tests should then expect the full reset sequence.

ResetSwitchBoxes sends CRESET 1 through 4 to the first 3499A and only CRESET 4 to the second. Its comment notes that every routing method only closes relays, so this reset is the only thing that undoes a previous path. The second box's relays live in slots 4 and 5, though. Whatever slot 5 relays were closed earlier therefore survive a reset and can leave stray connections in the next route. The fix is to also send CRESET 5 to the second box, after its CRESET 4, and to update the comment to say which slots that box uses. I could reset the whole instrument instead, but the code is written per slot and only these two slots are in use. Adding one slot keeps that pattern.

The tests encode the reset sequence directly. The Reset array lists each expected write with its box prefix, so it gains Box2 + "CRESET 5" as a sixth entry. The connect test checks the traffic from Sent.Skip(10) and then looks at Sent[16] for the " PATH A_TO_IBAR'" suffix. Both of those offsets are hardcoded and need to move now that reset emits more lines. Skip becomes 11 and the index becomes 18. It is worth a careful recount of those two numbers against the recorded traffic: a wrong offset would make the test fail while the code is fine, or pass while it is wrong.

The CheckConncetionToSource test compares Sent.Take(5) against Reset. I'm changing that to Take(Reset.Length) so the check follows the array size instead of a hardcoded count, and a future slot addition won't silently compare a truncated prefix. The hardcoded skip and index in the connect test stay literal, since they also depend on traffic that comes before the reset.

What the tests must pin down is the exact order of the reset writes: CRESET 1 to 4 on GPIB0::9, then CRESET 4 and 5 on GPIB0::10. After that comes the rest of the routing sequence, unchanged. Other tests that count sent lines or index into Sent after a reset probably need a look too.